When a VOI list is created or edited through the web socket client, the connected sites do not pick up the change. The admin forms already make a site start checking a list assigned to it, and stop once the list is taken away. Lists managed from the web client behave differently: a site only begins checking a list made for it, or stops checking one removed from it, after something else refreshes it. Web-managed lists should take effect on live sites at once, the same way admin-managed ones do.

In the web socket server, the create and update handlers for a VOI database send an OK status and call VaultServer.VOIDatamanager.ReloadDatabase with the database ID. That refreshes the list's contents. It never tells the active sites that the set of lists they should check may have changed, so a site connected to the data server keeps its old view until something else prompts it. The fix is to call VaultServer.ActiveSitesManager.CheckSitesUsingVOIDatabase(voiDatabase) in both the create and update success branches, just before the reload. The name suggests this re-evaluates the sites whose lists involve this database. I am reusing the existing ActiveSitesManager entry point, not pushing anything to sites directly from the handler, so web edits follow the same path as the admin forms. I still need to check that the admin side really goes through that method.

The important edge case is removal. When ValidSiteGUIDs is cleared on update, the site has to drop the list, not only gain new ones. I need to confirm that CheckSitesUsingVOIDatabase handles sites that no longer name the database, and not only the sites it now names.

The test extends the existing site scenario. An important detail is that the web login closes the admin's socket session. So before logging in over the web socket, the test gives the site the new list's GUID through the admin client and confirms the site still exists. It then creates the list over the web socket, adds plate WEB1, and asserts the site reads it. Next it looks up the list's DatabaseID, clears ValidSiteGUIDs, updates the list, and asserts the site no longer matches the plate. The web connection is disconnected in the finally block.